Member access in the sprite update code is inconsistent. Some calls and fields are written with a `this.` qualifier and others without it. We want a uniform, less noisy style across the sprite classes. Behaviour must stay exactly the same, since this is a readability cleanup only.

In the Sprite update loop, the respawn branch rerolls Directions[k] from MathTables.AbsoluteMagnitude(MathTables.RandomStepTowards(1, 3)). It runs when an element drifts past negative VelocityX. That code, and the case 13 and case 14 handlers that call DecayOffsets and TickCycle, all use a redundant `this.` qualifier. SpringFollower has the same pattern around FindAngleBandIndex. The plan is to drop the qualifier on those member calls and on the Directions field. Neighbouring `this.VelocityX` and `this.xPositions` stay as they are, to keep the edit small.

The one risk is name resolution. Dropping `this.` is only equivalent if no local or parameter named Directions, DecayOffsets or TickCycle shadows the member in those scopes, so I'll check that. Nothing needs a new test. Existing tests of sprite respawn and the state 13/14 branches should pass unchanged, which confirms identical behaviour.